When decimals are allowed, the quantity box marks valid fractional amounts below one, such as "0.5", as invalid and turns them red. Positive fractions under one should be accepted. Zero in any form, and values with a leading dot or a leading zero, should still be rejected.

The validator builds a regex that depends on allowDecimal. With decimals allowed, the pattern needs a first digit from 1 to 9, then optional digits and an optional fractional part. Any value that starts with "0" fails, so "0.5" turns red alongside "012". The no-leading-zero rule is right for the integer part, but it wrongly excludes amounts below one. I'll add a second alternative to the decimal pattern: "0." followed by a fraction that holds at least one non-zero digit. That lets "0.5" and "0.05" through, while "0", "0.0", "0." and ".5" still fail.

The whole-number pattern stays as it is. The comment above the regex needs updating to list the new accepted and rejected examples. A test should check "0.5", "0.05", "12.5" and "3" as valid, and "0", "0.0", "0.", ".5", "012" and "00.5" as invalid. It should also confirm that whole-number mode still accepts "1" and rejects "0" and "1.0".